The feature-properties sample no longer builds against the current ENCX interop. It still uses the old product and geometry enum member names and expects the old type for the installed-products collection. The interop now names these members differently, and `InstalledProducts` returns a product-and-usage collection. The sample should compile and behave as before: list the installed cells across the whole world, show each feature's geometry and the products it belongs to, and convert product names to and from strings. It matters because the sample is how people see the library's feature API in use.

The sample does three things with the ENCX enums. A `ToString(S57Product)` switch maps each product to a short label, with "Unknown" as the default. `ProductFromString` does the reverse and throws an `ArgumentException` for anything it does not recognise. The feature view switches on `S57FeatureGeometry` to get a geometry label, then asks `IsInProduct` on the object class and on each attribute for ENC, IENC and WVS. All of this is written against members named `eS57ProductENC`, `eS57FeatureArea` and so on. The cell listing stores `_manager.InstalledProducts` in a variable typed `ENCX.S57Products`.

The interop the sample builds against has moved on. `InstalledProducts` is declared as returning `S57ProductAndUsages`. Each element pairs a `Product` with a byte `IntendedUsage`. The enum members the sample refers to are probably now spelled `PD_ENC`, `PD_IENC`, `PD_WVS`, `PD_PENC`, `PD_AIO`, `PD_BENC` and `FG_Area`, `FG_Line`, `FG_None`, `FG_Point`, `FG_Sounding`. I should confirm those exact spellings in the enum declarations before relying on them. With the old names, the sample fails to compile at every one of these spots.

There are two other ways to fix this. I could add the old member names back into the interop as aliases, or declare the products variable with `var`. Aliases would put two names on every value in a shared definition just to spare one sample, and other code would keep using the old names. Using `var` would hide the type change but leave the enum errors in place. The clearer fix is to update the sample to the interop's current names and type. That way the sample shows the API people actually call, and it reads the same way as the new installer test, which passes `manager.InstalledProducts` straight into `manager.Cells`.

The edges that need care are small but real. `ToString` and `ProductFromString` have to stay exact inverses for all six products, so I have to rename both sides together and map each member to the same label as before. The default branch must still give "Unknown", and the exception message must stay "Unexpected product (" + s + ")". The geometry switch must keep each label tied to its old member, with "Sounding" included, and keep its default branch as it is. The product list in the feature view checks only ENC, IENC and WVS, and the attribute columns use the same three. That stays as it is, because the list view has exactly three Yes/No columns.

The call to `_manager.Cells(products, geoRect)` has to accept the new collection type. The installer test already calls it that way, so only the local variable's declared type changes. The world rectangle and the loop over `S57CellIdentifiers` stay the same. Other samples, or other files in this one, may still use the old enum names or `S57Products`. I still need to search the solution for `eS57Product`, `eS57Feature` and `S57Products` so that nothing else breaks.

For tests, the first check is that the sample builds against the current interop. Beyond that, a round-trip test should pin down the string mapping: for each of the six products, `ProductFromString(ToString(p))` returns `p`. The same test should check that an unknown string throws `ArgumentException`. A smoke check that opens a SENC holding a known cell and lists it through `InstalledProducts` and `Cells` would confirm the collection-type change end to end, the same way the installer test does for GB5HUMB2.